Opening a GammaD file currently deserializes whatever object types the file names, even though saving only ever writes the serial document classes and a small set of plain data types. We want opening to accept only what our own save routine produces: the serial classes, their lists and text tables, numbers, text, time, colour and images. Any other type should make the open fail with a clear error naming the offending type. That way a damaged or foreign file cannot bring arbitrary objects into the application, while every file saved by the program still opens as before.

Today the load path opens the file, wraps it in a DeflateStream and hands it to a fresh BinaryFormatter with no binder. It casts the result to SerialDokument and passes it through LoadMapper. The formatter resolves every type named in the stream, so nothing limits what gets created before the cast runs. On the save side, Calvitro.Serializer.BinaryFormatter writes the SerialDokument graph. The set of types a legitimate file can contain is therefore known and small, and the fix is to spell that set out at the point of reading.

I will set a SerializationBinder on the formatter in the load path, as a private nested class next to the save code. BindToType resolves the name with Type.GetType. It throws a SerializationException naming the type when the name cannot be resolved or the type is not admitted. The check recurses: arrays are judged by their element type. Generic types pass only when the definition is Nullable, List, Dictionary, KeyValuePair or the comparer type behind EqualityComparer<string>.Default, and all their arguments pass. That comparer case is needed because a Dictionary serializes its comparer. Anything else must live in the same assembly as SerialDokument, be primitive, or be string, DateTime, Color or an Image subclass, which covers Bitmap. The generic checks need System.Linq for All. I prefer this list, which mirrors what the save side writes, over trying to name what to refuse, because that can never be complete.

Edge cases: decimal, TimeSpan, Guid and enums from other assemblies are not admitted, so I should confirm the serial classes use none of them. The exception is thrown inside the load method, and I still need to check that the surrounding handling turns it into a failed open and not a crash. Tests should check that a document saved and then reopened comes back intact, including dictionaries and images, and that a stream naming an outside type is rejected.